The NF-e message classes, TEnviNFe, TRetEnviNFe, TNfeProc, TInutNFe and TRetInutNFe, all inherit from an empty abstract base class that adds no members and no behaviour. This is dead weight in the schema types and suggests a contract that doesn't exist. The message classes should stand on their own, with their XML serialization left exactly as it is.

WelmeLiaBasicType is an empty, abstract, [Serializable] class. Its doc comment says it is the base of the NF-e messages that Util serializes with GetXML. It carries no fields, properties or methods, so the root message types get nothing from it. Their XML shape comes entirely from their own XmlType and XmlRoot attributes in the nfe namespace and from their own properties. I am dropping the inheritance from TEnviNFe, TRetEnviNFe and TNfeProc here, and from TInutNFe and TRetInutNFe in the inutilização file. I am also deleting the base class itself rather than keeping it as an unused marker.

The main risk is any code that names the type. The doc comment suggests Util.GetXML may take a WelmeLiaBasicType parameter or use it as a generic constraint, so I need to look at it and probably make it generic over class or take object. Any other casts, constraints or type checks on WelmeLiaBasicType need checking too. The serialized output should not change, because XmlSerializer ignores an empty base. A test should serialize each of the five root types and compare the XML before and after: same root element names, same namespace, and same Signature handling.